When a library script is rebuilt on the canvas, some of its saved values are lost. A number slider saved at a negative value such as -5 does not come back at that value. Persistent data stored as a point ({X, Y, Z}) or as a plain number is not restored as a point or a number. A colour saved without an alpha channel comes back transparent. Rebuilt scripts should carry the values they were saved with.

Saved values reach this code as Newtonsoft tokens, not as CLR primitives or typed objects. IsNumericValue only accepts int, long, float, double and decimal, so a JValue holding 2.5 is not treated as a number. The property-check helper calls GetType().GetProperty on each name. On a JObject such as {X:1,Y:2,Z:3} that looks for CLR properties, so the point shape is never recognised. The fix is to check the token's own contents. A JValue counts as numeric when its Type is Integer or Float. A JObject has the properties whose keys are present. Converting every token to CLR objects up front would touch far more code than these two checks. For colours, jObject["a"] is null when the key is missing, and Convert.ToInt32 of that gives 0, which is fully transparent. A missing alpha should mean opaque, so it defaults to 255.

For sliders, the range set-up adjusts decimal places for large values but probably never lowers Minimum, so -5 falls outside the range. When sliderValue is negative I set Minimum to Math.Floor(sliderValue), so -5.5 gives -6. Positive values keep today's path. A test should build a library script with a slider at -5 and two Generic Data params holding {X,Y,Z} and 2.5. It should assert the slider's CurrentValue is -5 and the data comes back as GH_Point 1,2,3 and GH_Number 2.5.